In the backup wizard's schedule options, merely reading the end date flips the "no end date" setting, so each time the UI or review step displays the end date, the schedule silently alternates between having an end and having none. The options step is also not tied to the job draft the wizard builds, so its choices don't reliably reach the review and create steps. The end date and the "no end date" flag should keep exactly what the user set, and the options step should work against the same draft as the rest of the wizard.

The `EndDate` getter in `BackupOptionsStepViewModel` changes state: every read toggles `hasNoEndDate` before returning `endDate`. Bindings, the review step and any code that checks the value read it repeatedly, so the flag's final value depends on how many reads happened, not on what the user chose. The fix is to make the getter a plain `get => endDate` and leave all flag changes to the setters and to `HasNoEndDate` itself. I'm not trying to derive the flag from whether `endDate` is null, because the step keeps an end date in reserve (it defaults to a month out once the user unticks "no end date"), and the flag has to be its own user-controlled value.

The step also needs the wizard's `CreateBackupJobDraft`, so its setters can write start date and similar values into the shared draft. I'm making the draft a constructor argument assigned to the `draft` field. In the wizard view model, `Draft` is currently created after `BackupOptions`, so I have to create `Draft` first and pass it in, next to how `ReviewCreateStepViewModel` already gets it. While I'm in here, `OutputFormatOption` should sit with the other option types in this file, because the format commands use it. `BackupTypeOption` gets a default of false for `isSelected` so unselected entries can skip the argument. I'm adding an alias that pins `Trigger` to the Task Scheduler type. The name is probably ambiguous with a WPF `Trigger` among the imported namespaces.

A test should build the step over a fresh draft and check that setting `StartDate` shows up in `draft.StartDate`. It should check that `HasNoEndDate` starts true. After setting it false, reading `EndDate` twice should give the same value, a month from today, and leave `HasNoEndDate` false. The same test can check that an unparseable start-time string keeps the last valid time.